The sign-in test that sends the phone to the background during an incoming call miscounts hub reconnections. Its "restored" counter also counts the first updates-hub connection made right after sign-in. The counter should only reflect connections that happen after the app goes to the background, so the assertions about restoring the connection mean what they claim.

The test signs Anna in and resolves the updates service. It then attaches a handler to IConnectionController.UpdatesHubConnected that increments `restored`, and only afterwards waits for `updates.IsConnected` and an Online call state. The first hub connection after sign-in can complete after the handler is attached, so it bumps `restored`. Whether that happens depends on timing, so any later check on how many reconnections occurred is unreliable. The fix is to wait for startup to settle before subscribing.

I'll keep a single reference to the connection controller. I'll wait until it reports InitialDataLoaded and the interpreter state is Online, and only then attach the handler. I prefer InitialDataLoaded over `updates.IsConnected` because it probably marks the end of the whole startup sequence rather than just the socket opening, which shrinks the window for a late first-connect event. I still need to check that InitialDataLoaded is only set after UpdatesHubConnected has been raised. The test should then prove that `restored` moves only when the app returns from the background.